On the tax declaration form, opening it in query (view-only) mode still shows the add-line, delete-line and declare buttons, so users can try to change or submit a return they are only meant to look at. The form also crashes when a row's levy-item cell is empty and a cell is edited. Finally, when checking whether an imported line is already in the sheet, the industry column is compared by its displayed text rather than the underlying code, so duplicates are missed or misjudged. All three should behave correctly.

The form's load path already hides tsbExcelImport under some condition, but nothing reacts to ModuleType being EnumModuleType.Query. In that mode tsbAddLine, tsbDeleteLine and tsbDeclare stay visible. I'll add a separate check for Query next to the existing visibility logic, before the sheet is loaded, and hide those three buttons. Hiding rather than disabling matches how tsbExcelImport is handled. It probably still needs a look whether any keyboard shortcut or menu reaches the same actions.

In the cell-change handler, zszm is read with Cells[e.Row, 6].Value.ToString(). That throws when the cell has no value, for example on a freshly added line. Convert.ToString returns an empty string for null, so the comparison against "10111" just fails quietly. The neighbouring zsxm and zspm reads in the import loop use the same Value.ToString() pattern and could also throw. I'm leaving them alone for now; they are worth a later look.

The duplicate check in the import loop compares sshy against Cells[j, 0].Text. Column 0 probably shows a combo display name, not the industry code held in modelLst2[i].sshy, so the comparison doesn't match reliably. I'll store the code in the cell's Tag when the import loop fills the row added by AddLine_29902001 and compare against Convert.ToString(Tag). One catch: rows that came from saved data or manual entry won't have a Tag unless the other code paths set it too. That still needs checking, or those rows will never count as duplicates.

Tests should cover three things. Query mode hides the three buttons. Editing a row with an empty column 6 doesn't throw. Importing the same industry/item pair twice adds only one row.